The support post-action provider no longer matches the form provider contract. Its OnPostAsync takes the old provider request type, while the other action providers have moved to the form action provider object. Post actions on support tickets need to plug into the same pipeline, and the stale imports should go.

SupportPostActionProvider.OnPostAsync currently accepts a FormProviderRequest as its second parameter. The sibling providers are all moving to FormActionProviderObject. SupportPreActionProvider.OnAfterSave now takes it. The other provider's ExecuteAsync already receives a FormActionProviderObject and is about to hand it straight to OnPostAsync. With the old parameter type, that forwarding call probably won't bind. Rather than adding an overload or converting between the two types, I'm changing the signature itself, so there is a single entry point that matches IFormActionProvider usage. I also need to check that nothing inside the method body reads members that exist only on FormProviderRequest.

While I'm in the file, I'm dropping the unused aliases and imports: Constants, IParameter, MemberShipConstants and Unibase.Platform.Rights. This matches the cleanup in the neighbouring providers. First I have to confirm that none of them is still referenced further down the method. Any other callers of OnPostAsync elsewhere in the project need checking too. A test should confirm that a post action dispatched through ExecuteAsync reaches OnPostAsync with the same provider object.